The server-side handlers in the Serve and Show areas build links to pages whose casing does not match the real page names. Examples are "/serve/view.aspx", "/show/view.aspx", "/Serve/list.aspx" and "/Serve/img.ashx", while the pages are named View.aspx, List.aspx and Img.ashx under Serve and Show. On a case-insensitive IIS host this works. On a case-sensitive host, or behind a proxy or cache that treats paths by case, the links can break or be cached twice. Every generated link should use the canonical casing of the folder and page.

Today this handler has a default `url` field of "view.aspx". It writes the "more" link in the box header as appPath + "/serve/view.aspx?kind=…". For each row with no explicit Url, it builds appPath + "/serve/" + (Team or `url`) + "?kind=…&id=…". Both the folder and the page are lowercase, but the folder is Serve and the page is View.aspx. Windows and IIS hide this because they match paths without regard to case. Anything that compares paths by case does not, and that includes caches, rewrite rules, analytics and a non-Windows host. The same handler can also be reached under two spellings of one URL.

The fix is a literal one. I set the `url` default to "View.aspx" and use "/Serve/" in both path builders. I could lowercase paths at request time or add a rewrite rule instead. That would hide the mismatch rather than remove it, and it would leave two canonical forms in place. The sibling handlers have the same literals, so I correct them the same way. They include the Serve and Show list handlers, the image slideshow handlers that point at "img.ashx", the marquee script that builds "/Serve/view.aspx", and the kind menu that falls back to "/Serve/list.aspx". The Show handlers move to "/Show/View.aspx" in the same way.

One edge case is that rows with a non-empty Team still use the stored Team value as the page name. The stored casing is outside this change, so those rows may probably still need a data check. Rows with an explicit Url are untouched. Other places that build these paths, such as pages, master files and scripts, probably still need a look. A test should render the handler with a sample row and assert that the href contains "/Serve/View.aspx?kind=" for both the "more" link and an item without a Team. It should also cover the empty app path when AppDomainAppVirtualPath is "/".